Several UI scripts use cryptic local and parameter names such as `iss`, `v`, `gob`, `lgr`, `posi`, `f1`/`f2`, `a`, `who`, and `p`. These make the squad setup, load game, shop, and management screens hard to follow and maintain. The goal is to rename them to descriptive names that say what each value holds. Behaviour must stay exactly the same.

In the squad screen, `selectSoldier` takes an `ItemSlot` called `iss` and reads its `objRef` as the target commando. `openSelect` takes an int `v` that is both stored in `state` and used to index `tabs`. Neither name tells the reader what it means. I'll rename `iss` to `clickedSlot` and `v` to `tabIndex`, since that is what they are. The other screens get the same treatment: `gob`/`lgr` become `buttonObject`/`loadButton`, `f1`/`f2` become `hudClone`/`hudInScene`, and `who` becomes `slotIndex`.

This is rename only. No logic, ordering, or public signature changes. Parameter names in C# don't affect callers unless someone uses named arguments, and that's worth a quick search. `selectSoldier` and `openSelect` are public, so they may be wired from Unity UI events. Those bind by method name and parameter type, not parameter name, so they should keep working. I'll leave the `Debug.Log` text "iss: " as it is and only change the variable it prints, so the log output doesn't change. The check afterwards is simple: the project compiles, and tab switching, soldier swapping, and load-game button layout behave as before.